When the audio chapter data for a selected course cannot be fetched, the download flow still carries on and queues a program and items. It should stop cleanly instead: hide the download view and queue nothing for that course, rather than building downloads from missing data.

Right now, when GetChapterDataInfo returns null, the code only skips setting ResourceType to 1 and then keeps going. It reads info.StudyItemInfo.CatId into programId and moves on to the program-row logic and whatever queuing comes after it. Any later use of cDataInfo probably either throws a null reference or stores a program with no chapter data behind it. The root cause is that the null check guards one assignment when it should guard the whole rest of the flow.

I'll turn the check into an early exit. On null I set IsShowDownloadView to false so the UI isn't left showing a download panel that will never fill, then return. After that, ResourceType = 1 can be set without a condition. I still need to check whether this code runs inside a loop over several selected courses. If it does, returning drops the remaining courses, and a continue might be the better fit.

A test should stub GetChapterDataInfo to return null and check two things: IsShowDownloadView ends up false, and no program row or download item is created.